In the product library, the Pump tab for circulator pumps shows the active model's speed curves as a raw properties grid of the Velocities object. That gives no sense of what the pump actually does. Users choosing a pump need to see its head-versus-flow curves at each speed. The tab should draw the selected model's speed curves as a chart, with flow in m³/h and head in mWS on labelled axes in the user's language. It should be empty when the selection is not a pump, and it should follow the selected model as the selection changes.

Right now pnlPumpModelSpecific holds a PropertyGrid filling the panel. Its Update sets SelectedObject to pump.Velocities when _Model is a PumpModel, and to Nothing otherwise. That is a developer's view of the data, not a curve. There is probably already a way to build a pump curve chart from a PumpModel, Sketches.Pumps.GetPumpCurvesChart, which returns a Drawings.Charts.Chart. So I want to reuse that rather than invent a second renderer or hack a WinForms chart control in. I'll swap the grid for a docked VectorDrawBaseControl named vd, run VdInit.SetGlobalProperties on it, and wrap it in a Drawings.Document once in the constructor.

In Update I erase all model entities first, so a previous pump's curves don't linger. I build the chart only when the model is a pump. The axis titles come from SimpleLocalization.L with m³/h and mWS. The model's curves are already in those units, so I draw them unconverted and leave a comment saying so. When the model is not a pump, the drawing stays empty. After that I call ZoomExtents and Redraw(True). A single ZoomExtents may fit badly before the control has its final size, which is the kind of problem the psychrometry panel runs into. I'll keep that in mind, but it is not needed here yet.

Update reads _Model, and the host loop only calls p.Update() without setting the model on each specific panel. So the host has to assign p.CurrentModel = model before calling Update. A test should open pnlLibProducts on CirculatorPumps, pick a known model, and check that the pump panel's VectorDraw control ends up with a non-empty bounding box.